When the player wins, the timer saves the current level number by turning the scene's build index into a string and then parsing it back into an integer. The round trip adds nothing. The saved level number should come straight from the build index, with the same stored result, so the win handler is easier to read.

In On_PlayerWin, currentLevel holds SceneManager.GetActiveScene().buildIndex.ToString(). Its only use is PlayerPrefs.SetInt(Prefs.LastPlayedLevel, int.Parse(currentLevel)), which converts it back. Build indices are integers, so the round trip always yields the original value. I'll make currentLevel an int taken directly from buildIndex and pass it to SetInt unchanged. Another option is to drop the local and inline the call, but keeping a named variable matches the comment about storing the level and time of the run.

Nothing observable should change. LastPlayedLevel still receives the same integer. The time parsing with float.Parse on the Text label stays as it is, and so do the NextLevel lookup through the Player tag and ContactToPhase.phaseName. If currentLevel is used further down in the method, I need to check those uses still accept an int. A test should confirm that after a win, LastPlayedLevel equals the active scene's build index.